The language picker in Settings is empty when the page opens, even though the app's cultures are already loaded. It only fills in after the set of available cultures changes. Users should see the available languages straight away, and the picker should stay current when cultures are added or removed.

Right now the constructor only subscribes to `LocalizeDictionary.Instance.MergedAvailableCultures.CollectionChanged`, so `Languages` stays null until that event fires. The cultures are probably merged before this view model is built. In that case the event never fires for them, and the picker has nothing to bind to. The fix is to call `RepopulateLanguages()` once in the constructor, so the list reflects whatever is loaded at that moment.

The handler also needs care. `RepopulateLanguages` probably reuses or fills an existing `_languages` when one exists. If it refills that same list object and I then raise `PropertyChanged` for `Languages`, the view may treat the unchanged reference as nothing new and keep its old items. So I set `_languages` to null before rebuilding, which gives the binding a new list instance. I prefer that to turning the list into an observable collection, which would be a larger change to the property's type and its consumers. I still need to check that `RepopulateLanguages` really builds a fresh list when `_languages` is null.

A test should build the view model after cultures are loaded and assert that `Languages` is non-null and contains them. It should then add a culture and assert three things: `Languages` is a different instance, it includes the new culture, and `PropertyChanged` was raised for `Languages`.